When the user leaves the main window, or starts a new project, while the current project has unsaved changes, the exit path should ask whether to save them. Cancel must keep the user on the project. Yes must go through the save dialog, write the project file (first line "VERSIONE 6.0"), mark it saved and then exit. New project must replace the old account with an empty one. This path needs a regression test so it stays reliable and no work is lost.

The main form has private routines, inner_exit and inner_reset. I want to check how they work together with the static Form_principale.FILE_SAVED flag. inner_exit returns a Boolean: false means stay, true means leave. When FILE_SAVED is false it should show a message starting with "Salvare le modifiche al progetto corrente". Cancel should return false. Yes should open the save dialog, write the file, set FILE_SAVED and return true. inner_reset should replace the m_conto_banca field with a fresh dati_conto. I still need to confirm that the current code really does each of these things, especially the Yes branch going through the save dialog and writing the file.

I'll drive these routines by reflection with the existing PRIVATO binding flags, not through button clicks, because a click would close the form under the test. MessageBoxCatcher gives the answer and its FileName property answers the save dialog. I point it at a random .prj path in the temp folder so parallel runs don't collide, and I delete the file afterwards. One quarter with one movement (built with ProjectTests.Trimestre and Movimento) makes sure there is real data to write.

The test should pin down several things. Cancel shows exactly one prompt and returns false. Yes returns true and leaves a file whose first line is "VERSIONE 6.0", with FILE_SAVED now true. After reset, the account is a different instance from the one passed in and get_trimestri_allocati is empty. Because FILE_SAVED is shared state, I set it to false explicitly at the start rather than rely on whatever earlier tests left behind.